Two small faults in the manager screen need fixing. On the FTP settings, changing the protocol reloads the list of inbound actions, but the action the user had chosen is lost. The old choice should be kept when the new protocol still offers it, and should fall back to MOVE when it does not. In the Mercado Livre access request, the "request sent successfully" message can appear even when no request went out. The success message should appear only after the request has really been made. Two unused imports should also go.

The protocol change handler is wrong. It reads cbFtp_Protocol.SelectedValue into a variable named varActionOut and passes that to funcLoadFtpActionIn. It then writes that same value back into cbFtp_Protocol. As a result, cbFtp_ActionIn is rebuilt for the new protocol but nothing ever restores its selection. The comment describes the wrong behaviour too. My fix is to save cbFtp_ActionIn's value first and load the action list from the protocol's value. After that I write the saved action back into cbFtp_ActionIn, with the existing try/catch clearing the index if the assignment throws. If the index is still below zero, either because the old action is not in the new list or because the assignment failed, I select "MOVE". _IsLoading stays true across the reload and the restore, so the action combo's own handler does not fire partway through. I also rewrite the comment to match.

The second fault is in the Mercado Livre request handler. The finally block shows the success MessageBox whenever varclsReturnFunc.HasError is false. That block also runs when the try block leaves before funcRequest is called, which probably includes early validation returns. It may also run when an exception is not turned into an error on the return object. I still need to check what the catch does. I will add a varRequested flag that is set only after the awaited funcRequest returns, and use it to guard the success branch. The error branch and the re-enabling of btMLivreSend stay as they are. I prefer the flag over moving the message into the try block because it keeps all user feedback in one place, next to the button handling.

The using for System.Activities and the Activity alias to data.fiscal.io.Activity look unused in this file, so I will drop both. If Activity is referenced somewhere I have missed, the build will show it.

Tests should cover three things. First, switching protocol keeps an action that the new list offers. Second, switching to a protocol without that action selects MOVE. Third, an early exit before funcRequest shows neither the success message nor a misleading one.